When an AHS is generated from a template, a component whose template name matches a master price row only through an alias (for example "Excavator" priced from "Excavator PC200") is saved under the template name. Opening that AHS again for editing may then fail to price the component. The saved component should carry the name of the master row its price came from, so that editing prices it again.

Right now the generator fills each detail row from the template item. "Nama Komponen" takes item.Name unchanged, and "Harga Satuan (Rp)" comes from LookupPrice(item.Category, item.Name). LookupPrice needs a selected province and district, finds a master row and reads its price column. That row can match a name that differs from the template's, so the stored name does not point back to the row that gave the price. Later pricing from the saved detail probably depends on that name, so an aliased component probably drops to 0 on edit. The simplest fix is to have LookupPrice report the master row's name, and the least intrusive way is a ref parameter. Once a row is found, name becomes row[nameCol]. If that value is null, the original name stays. The caller then has to look up the price before writing "Nama Komponen", so that column gets the updated name.

For edge cases: when no row is found, the name stays unchanged. When a row is found but its price cannot be parsed, the name is still replaced and the price is 0, which Save reports as missing. A test should generate an AHS whose ALAT item matches only by alias and then open it with Edit. It should check that the detail rows show the master names with their prices, and that the stored "Biaya Satuan AHS (Rp)" equals the sum of coefficient times price.